The data-access method that reads technician assignments for a work order builds its result with locals named `aFlds` and `aFld`. Those names say nothing about what they hold, and they don't match the rest of the data layer's style. The sibling readers for work-order notes and tasks are being tidied the same way. The list should be named `lista` and each row object `oEntidad`, so the three readers read alike. Behaviour must stay exactly the same: same columns, same NULL handling, and the same null-versus-empty result.

Today the method opens a connection from `DBCCapaDatos.pStrConString` and calls a stored procedure. It declares `aFlds` as a null `List<ENT_trtaller_det_tecnicoot>`. When the reader reports a `RecordsAffected` other than 0, it creates the list. Then, for every row, it fills an `aFld` object from the `_xli` buffer by column index, adds that object to `aFlds` and returns `aFlds`. The logic is fine for this job. The problem is that `aFlds` and `aFld` are opaque names. What they mean is unclear, and a reader has to look at the types to know one is the result list and the other is a single row entity.

The notes reader (`ENT_trtaller_det_notas`) and the tasks reader (`ENT_trtaller_det_tareas`) in the same namespace get the same treatment alongside this one, becoming `lista` and `oEntidad`. I want this file to use exactly those names so the three methods line up when read side by side. `lista` is the returned collection and `oEntidad` is the per-row object. That matches the Spanish naming the domain already uses for fields such as `tao_glosa` and `tao_usuario`.

I'm keeping the change to a rename. The mapping body is repetitive and could be folded into a helper or a generic reader. The ternaries that call `Convert.ToString((string)null)` could also be simplified. I'm not doing either here, because either would touch conversion semantics. A name-only pass is easy to review and has a clear "nothing changed" guarantee. Any reshaping of the mapping should be its own change across all three readers.

The edge cases that matter are the ones a rename must not disturb. The result is still null when `RecordsAffected` is exactly 0. It is still a list, possibly empty, when the reader reports -1 for a SELECT. A NULL in `tao_hinicio`, `tao_hfinal`, `tao_fechaasignada` or `tao_fechahora` still becomes `DateTime.MinValue`. A NULL `tao_item` or `tao_idremuneracion` still becomes 0, indistinguishable from a stored 0. I'm leaving the existing comments that describe this in place, since they still describe the code accurately. Any change to that NULL handling is a separate question from this cleanup.

The renamed symbols are locals, so nothing outside the method can reference them, and the public signature and return type stay the same. The risk is a missed occurrence. Every assignment line, the `Add` call and the final `return` need the new name. The compiler will catch a leftover reference to an undeclared name. It would not catch a case where I accidentally assign into the wrong variable, so I'll read the loop once more after the edit. Callers probably don't need any look at all, since only locals change.

For testing, a characterization test against a known dataset should show that the method's output is the same before and after. Every `tao_*` field should map from the same column, and row count and order should be preserved. It should also check that a NULL start or end time still comes back as `DateTime.MinValue` and that a NULL remuneration id still comes back as 0, purely to confirm nothing moved. Checking the null-versus-empty outcome for a query that matches no rows is also worthwhile, because that branch depends on `RecordsAffected` and is easy to disturb by accident.